Several menu and gameplay scripts reach objects through redundant hops, such as going through `.transform` on something that is already a Transform, or calling `GetComponent` via `.transform`. That makes them noisy to read. They should be simplified without changing how the menus, doors, chests or ghost behave.

In `BackButton.Start`, `buttonParent` comes from `transform.parent.transform.parent`. `transform.parent` is already a Transform, so the middle `.transform` just returns the same object. In `OnMouseDown`, the collider on `MenuButton.lerpTo` is fetched through `lerpTo.transform.GetComponent<Collider>()`. `GetComponent` is callable directly on `lerpTo`, and it finds the same collider on the same GameObject. Dropping both hops leaves the lookups, and the order of collider toggling and the audio call, exactly as they are. If the object has no grandparent, both forms fail in the same way.

I am tempted to also cache the `MenuButton` component, since `OnMouseDown` fetches it twice. I am leaving that alone so this stays a pure readability cleanup. The same pattern also needs fixing in `MenuButton.OnMouseDown`, `Interactable`, `GameManager` and `GhostBehavior`. I still need to confirm that the declared types of `postProcess` and `peachDestination` let the shorter forms compile. A play-mode check should pin down the behaviour. Opening a menu and pressing back should leave `isMenuOpened` false, `lerpTo`'s collider disabled and the menu button's own collider enabled again.